The CoordLabels property on the oscillogram diagram element is declared as a single Tuple<double, string>. Its dependency property, however, is registered as a list of such tuples. Setting or reading labels through the wrapper therefore fails or mismatches the registered type. The wrapper should expose the same list type so that coordinate labels can be assigned, read and serialized correctly.

Right now the CLR wrapper for CoordLabels casts GetValue(CoordLabelsProperty) to Tuple<double, string> and passes a single tuple to SetValue. The comment above it says the registration declares List<Tuple<double, string>>, and that the change handler casts to that list. As a result, any value written through the wrapper is the wrong type for the dependency property. Reading back a properly set list would also fail the cast. The comment only records this mismatch, so it goes away once the mismatch is fixed.

I'll change the wrapper's type to List<Tuple<double, string>> rather than change the registration to a single tuple. A single tuple can't hold several axis labels, and the change handler already expects the list. The [XmlSerializable] attribute stays in place. I should still check how the serializer handles a List of Tuple, and look for any callers assigning a lone tuple. A test should set a list with several labels through the wrapper, read it back, and confirm the change handler receives the same list.